The "SUELDO HORAS CLUB" and "AYUDA PARA MATERIAL DIDÁCTICO HORAS CLUB" amounts are wrong when a worker has several club-hour items in one payroll period. The items end on different dates, and all the club hours are now prorated by one day count. That count comes from whichever item ending inside the period happens to be processed last. Hours from items that run the whole period, or end on another day, get paid as if they ended on that date. Each item should be paid for the days it actually covers in the period, so that club pay stays correct.

Today the calculation walks the club items in two similar branches. For each item whose FechaFinalPago falls after the payroll's FechaInicio, it adds the item's hours to HorasClubEstimadas. When the item also ends before FechaTermino, it overwrites DiasNominaTrabajador with the inclusive day count from FechaInicio to that end date. Both importes are then computed as cost times HorasClubEstimadas times 2, divided by DiasNomina, times DiasNominaTrabajador. That means one day count is applied to the summed hours. The existing comment admits it: the last item in iteration order wins. Also, nothing resets DiasNominaTrabajador between items, so a full-period item processed after a truncated one is still scaled by the truncated days.

The cause is that proration happens after aggregation. Hours and days are kept as separate totals, but the pay depends on the product of the two for each item. I want to carry hours times days per item, summed into a new running total, HorasClubDias. The final formula then becomes cost times HorasClubDias times 2 divided by DiasNomina, without the trailing multiplication. For a single item this gives the same result as today. The worked example in the comment, 100 × 4 × 2 / 15 × 10 = 533.33, is the same as 100 × 40 × 2 / 15. So that comment stays valid, and only the sentence about the no-truncation case needs rewording.

I could instead keep an hours list and a days list, or compute a weighted average day count. But a weighted average would be rounded to an int and lose precision, and the product sum is simpler. Inside each qualifying item I first reset DiasNominaTrabajador to NominaTrabajador.DiasNomina, then narrow it if the item ends early. That removes the carry-over between items. I keep HorasClubEstimadas as it is, because it still gates the `HorasClubEstimadas > 0` block and may be used for the hours reported elsewhere.

The branch that takes totals from totalHorasPagoDocente replaces HorasClubEstimadas with HorasClub. There I set HorasClubDias to HorasClubEstimadas times DiasNominaTrabajador, so the final formula still works. That branch has no per-item dates, so a single day count is all it can use. I still need to check what DiasNominaTrabajador holds at that point. It is probably initialised to DiasNomina earlier, but if a loop ran before it could hold a truncated value. I should also look for any later use of DiasNominaTrabajador in the file, since after the loop it now holds the last item's count. Both Importe assignments, for CostoPorHora and for CostoMaterialDidactico, must switch to HorasClubDias, or the two concepts will disagree.

Edge cases: items ending on or before FechaInicio still contribute nothing. An item ending on or after FechaTermino uses the full DiasNomina, so for it the proration cancels. A DiasNomina of zero still throws DivideByZeroException as before. This change doesn't address that. The integer product of hours and days is small enough for int. The order of decimal operations changes from divide-then-multiply to multiply-then-divide. That could move the last digits of a non-terminating quotient, which matters only if stored results are compared exactly.

A test should use a period with DiasNomina 15 and two club items. One item has 4 hours and ends on day 10. The other has 3 hours and runs past FechaTermino. The expected SUELDO importe is cost × (4×10 + 3×15) × 2 / 15, with the same shape for material didáctico. The test should pass whichever order the items arrive in. It should also pin down that a single truncated item still yields 533.33 with cost 100, 4 hours and 10 days. Finally, it should cover the totalHorasPagoDocente path with an unchanged result.